Sign-up has no test for a name that is too short. Cover this journey (J02): a too-short name such as "Jo" should be rejected as invalid rather than as taken. The next start should show the login window again, so the player can still pick a name.

The login tests already cover a first start landing on the LoginWindow and a taken name being refused and then changed. Nothing checks what happens with a name that fails validation. That case matters in two ways. The status text has to say the parameters are invalid, not that the name is taken. And a failed attempt must not leave the account looking named. If it did, the next launch would skip the login window and the player would be stuck without a name.

I'll add a fact that reuses one PlayerRun across two launches. The first launch types "Jo" into NameField, presses LoginButton, waits and prints. I'll assert "loginStatusText: Invalid parameters" there. The second launch only waits for the menu and prints, and I'll assert "windows: LoginWindow". The rejection text probably comes from the server side, so I should check that the harness really returns that exact string for short names.